This options window no longer builds against the current UI controls. Adding a child control now takes its position before the control, and the text list's constructor options have been renamed. Every place here that adds a label, slider, checkbox or list still uses the old argument order and the old option names. The volume slider frame, the dungeon chat help and manual pages, and the move mode page need to compile again and look exactly as they do now. Nothing should move, change size or behave differently. That matters because the whole client depends on this window building.

This window builds its pages by adding controls to itself or to a bevelled frame. Every ChildAdd call passes the new control first and its x and y after it. The volume helper puts a shadowed label at 4,4. It puts an HSlider 10 pixels below whatever the frame's last child is. When an original music toggle callback is given, it adds a caption label and a UiCheckbox to the right of that caption. The two help pages add a centred title at 0,5, a back button, and a UiListText at 4,17 sized Width-8 by Height-21. The move mode page adds a title, a block of instructions, and a caption with a checkbox beside it.

The cause is the shared control API. ChildAdd now takes the x and y before the control, which is how the new screen base and the message box already call it. The list control underneath now takes allowLock and edgeHue rather than showFrame and hueBorder. So every ChildAdd call here fails to compile, and the fix has to be made at each call site. I am not wrapping the old order in a local helper. The rest of the codebase already writes position first, and a one-window shim would only keep the two orders living side by side. I also need the BELRIRA.Core.Extensions namespace imported. Some helper used here probably lives there now, perhaps AsLocString or AsArray, and I'll confirm which once it compiles.

The one real trap is evaluation order. C# evaluates arguments left to right. Before, the control was constructed first and ChildLast was read afterwards. After the reorder, ChildLast.X, ChildLast.Y, Right and Bottom are read before the new control is constructed. That gives the same result only if building a control doesn't attach it to a parent. From how these calls are used, the control is only attached when ChildAdd runs, so ChildLast still points at the previous sibling in both orders. I'll keep every offset as it is: +10, +14, -2, +2 and +7. The chained ValueChangedEvent subscription on the slider and the assignments to _ChkUseNewSoundtrack and _CheckMoveMode depend only on ChildAdd returning the added control. That stays true after the reorder.

Mapping the list options needs more care than the rename suggests. I plan to write allowLock: false where showFrame: false was, edgeHue: null where hueBorder: null was, and shrinkForTabs: true where underline: true was. The first two look like the same "no frame, no border" intent. The third is less obvious. I still need to check what shrinkForTabs does in UiListText. If it doesn't give the underlined section look that BuildPage_Manual_AddSection relies on, I'll have to style the headings another way. The manual and chat text lines go through the list's existing add methods, and I am leaving those calls alone.

Label and checkbox constructors keep their arguments. That covers the width expressions such as frame.Width - 8 and Width - 20, the localized string ids and the DrawTextShadow initializers. So the move is purely mechanical apart from the list options. CreateButton_Standard already takes position first, so it doesn't change.

For checking, the simplest approach is to build each page and compare child bounds before and after. The label should be at 4,4, the slider at x 4 and y 14 in the frame, the caption at 4 and 14 below the slider, and the checkbox two pixels to the right of the caption and two pixels higher. The list should be at 4,17 and keep its size. On the move mode page, the checkbox should still sit beside its caption. A test should also confirm that toggling the checkboxes and dragging the slider still fires the handlers wired up here. Opening the chat help page with Settings.DungeonChatModal both on and off should pick text 9013 or 9014 as before.